Several cloud-communication methods have misspelled names, such as GetSldAquraWeathers and GetwaterLeakage. The same misspellings show up as the method labels in log output. This makes the API awkward to search and call, and makes the logs harder to read. The names and log labels should be spelled correctly and consistently.

Right now GetSldAquraWeathers fetches from "api/SldAqaraWeathers" and passes its own misspelled name to GetList as the label. GetwaterLeakage does the same with a lowercase "w". The endpoint paths are already spelled correctly, so only the C# identifiers and the label strings are wrong. I'll rename them to GetSldAqaraWeathers and GetWaterLeakage and keep the label strings matching the method names. GetSldAqaraWeathers now reads "Aqara", like the endpoint, so log lines and code searches agree.

These are public static methods, so every caller has to change with them. Probably the only caller is the sync service, at the Aqara weathers and WaterLeakages steps, but I'll let the compiler confirm that. The same kind of typo exists elsewhere in the cloud code, in DeleteWateLeakage, CreateSecurityAlarmkCtrl and ChecUserAvailableAtServer. I'll fix those and their log text in the same pass, along with the caller of DeleteWateLeakage. None of the URLs, parameters or return codes change. A test can check that the renamed methods hit the same endpoints and return the same 0/-1/-2 results.